The event summary screens (Assign EID, dry off, health and others) each carry their own copy of the same logic: deciding whether an edit is dirty, saving an edited unsent or holding pen event, cancelling an edit, deleting, the "discard changes" dialog, and the summary-edit and finish analytics. The copies have started to drift. Small differences already exist, for example in how dry off decides which events count as unsent. This logic should live in one place, with each summary supplying only what differs, so the screens behave and report analytics the same way. The Assign EID summary's behaviour must not change.

Today the Assign EID summary view model derives directly from the step base and keeps its own event list. It also has its own dirty flag, the herd audit and lookup origin checks, and an unsent filter based on Status. RefreshEventCache uses the current session event when editing a holding pen and the session batch otherwise. CheckIfUnsentEventIsDirty sets IsEventDirty to false while a batch is being recovered. Otherwise it ORs the previous dirty state, unless it is a holding pen edit, with a fresh check. That check refreshes each unsent event's data. For a holding pen edit it compares the date ticks, DataRaw and the associated animal keys against the original event. Other edits go to the data context. The class also has its own update, cancel, delete and delete-unsent methods, a TrackSummaryEdit that picks between the holding pen and Assign EID categories, and the discard dialog.

The dry off and health summaries have nearly the same members, with only a few real differences. Dry off filters unsent events by StatusWithTreatment, and both treatment summaries use BatchEventWithData as the holding pen event. Keeping several copies means any fix to the dirty check or to cancel handling has to be made in each one, and that is how they drift. I'll move the shared body into an abstract summary base that sits between these classes and the step base.

The shape comes from the differences that actually exist. Each summary gives an analytics Category and a holding pen edit action string, "Assign EID edit" here. A flag marks batch summaries, which update every unsent event and skip the dirty check while recovering. Single-event summaries only refresh Event. A second flag covers treatment summaries, which keep the batch after saving and cancel a holding pen edit differently. Virtual members handle the holding pen event, the ids a cancel or delete acts on, which default to OriginalEditableEventIds as today, UnsentEvents, and the dirty check itself, which dry off extends. I'm choosing overridable properties over per-screen method overrides because almost every difference is a single value. Whole-method overrides would hide that fact and invite the same drift again.

The Assign EID summary then declares only its category, its edit action, and that it is a batch summary. CompleteEvent keeps its own ordering. It now calls shared helpers for the animal count and the finish analytics. Those helpers must reproduce the herd audit, lookup-with-add-status and plain branches, and the "Event animal count" and "finish" strings, exactly. DeleteConfirmationDialog stays in this class because its content is specific to Assign EID.

Some edge cases need care. The default holding pen event is Event, while the old code cast the session's current event. I need to confirm these are the same object for Assign EID. Assign EID is not a treatment summary, so saving or cancelling must still clear the batch, and UpdateUnsentEvent must still reset IsEditingUnsent. The views call these methods by name, so they must stay public on the base with the same signatures. The dry off and health summaries and the remaining summaries move onto the base at the same time. Each one keeps its own overrides, such as dry off's treatment-aware unsent filter.

Tests should pin down several behaviours for Assign EID. A holding pen edit counts as dirty when only the date, only the data, or only the animal list changes, and as clean when nothing changes. A recovering batch never reports dirty. Saving a holding pen edit that isn't dirty does nothing. Cancel and delete-unsent clear the batch and the editing-unsent flag. Summary edit and finish analytics record the same categories and strings as before for each origin.